Some scenario tests that play the game from a fixed random seed no longer reach the moment they are meant to check. The social commodity changes are now interpolated and story progression uses different demographic weights, so the old seeds play out differently. Under seed 10 no NPC plans a party at Tuesday 04:00, so the Hales are never invited. Under seed 4 no play-date call comes on Saturday. Both tests need seeds that reproduce their stories again, and the comments need to explain why the old seeds were dropped so the tests keep guarding those features.

Two scenario tests in this file replay a scripted game. AnNpcInvitesTheHalesToHisParty starts with "seed 10" after the boot, with the tutorial intro off. The Hales visit and greet Eve and Dan, the Lunds are created and moved in, and the test expects an NPC to plan a party at 04:00 and invite the Hales at 16:17. TheNeighboursCallForAPlayDateAndComeOver starts with "seed 4", buys three beds and sends the Hales next door to greet the Mosses. It expects the Saturday 12:15 weekend check to roll a play date, with Dan calling and coming over with Finn by 12:27.

Both stories depend on the exact order of random draws. Interpolating the social commodity changes and changing story progression's demographic weights shifts that order. Under seed 10 no party is planned at 04:00, and under seed 4 no call comes. The features themselves still work. Only the seeds have stopped producing the story, so the fix is to re-seed rather than to touch game code.

I could add extra steps to push the simulation toward the event, such as forcing the party or the call directly. That would stop the tests from exercising free will and story progression, which are the things they exist to cover. The other scenario suites handle this kind of drift by re-seeding and noting the failed seed in the comment. I'll do the same so a reader can see why the seed changed, and I'll keep the action lists otherwise identical.

For the party test I'll try seeds until one gives a 04:00 party. Seed 16 does, but the host changes: Eve plans it, not Dan, and the invitation arrives "by" 16:17 rather than exactly at it. I'll reword the comment to match. Since the test name says "his party", I should check that its assertions don't name the host's gender or Dan specifically. For the play date, seed 5 works. The greetings that land change: Adam and Beth greet Eve, Cleo greets Finn, and the other picked greetings drop off the menu. Dan still calls and comes over with Finn by 12:27. I won't repeat the old claim that Adam answers, because I can't confirm it under this seed. The picked greetings stay in the action list, since their being absent from the menu is harmless.

The tests should still pin down the same observable facts: the party invitation notice and accepted dialog in one test, and the call dialog plus Dan and Finn arriving in the other. Each should still produce no script errors. I should run every fact at least twice to make sure the seeds are deterministic. I should also check the other scenario suites whose seeds were likely shifted by the same change, and re-seed and annotate them the same way.